The update checker's "open manager" actions build the path to GuardianManager.exe with a hard-coded Windows backslash. Under Mono on Linux, where the tests run, the tray's Open item, the post-update launch and the manager shortcut therefore point at a file that does not exist. Launching the manager should work on every platform.

In three places, OpenToolStripMenuItem_Click, RunManager, and the branch that runs when openGuardianManager is set and justShowingUpdate is false, the code appends "\\GuardianManager.exe" to Path.GetDirectoryName(Application.ExecutablePath) and hands the result to Process.Start. On Windows that is fine. On Mono under Linux the backslash is an ordinary filename character, so the string names a file in the parent directory whose name begins with the folder name and a backslash. Process.Start then fails. Elsewhere the project already builds config and log paths with Path.Combine, so I use the same call here and let the runtime choose the separator. I have no reason to redesign how the manager is found; only the joining of the directory and the file name is wrong.

I keep the three call sites as they are instead of merging them, to stay minimal. There may be other string-concatenated paths elsewhere in the checker, and they still need a look. A test on Mono should trigger a manager launch and confirm that a GuardianManager.exe process starts from the install folder.